The test suite repeats the same plumbing in several places. Both the booking email tests and the email log tests declare their own copy of the flight confirmation email endpoint path. Each of them also parses email log rows from the EmailDetails API in its own way: one builds the URL inline, the other through a private helper. The aim is a single shared definition of the endpoint path and a single shared way to read log rows, so the two test classes cannot drift apart. Test behaviour should not change.

Right now BookingEmailTests and EmailLogTests each keep a private FlightEmail constant with the same path, "api/v1/FlightBookingEmail/SendBookingConfirmationEmail". Both pass it to Bookings.Post. BookingEmailTests reads the log for a booking by calling Service.Http.GetStringAsync on the full "api/v1/EmailDetails/GetEmailDetailsByCB?cb=" URL, parsing the JSON and calling AsArray inline. EmailLogTests wraps the same idea in a private Rows helper that prefixes "api/v1/EmailDetails/". The duplication is small, but a change to either route would have to be made in several places, and the two readers could quietly come to disagree.

I'll move the endpoint path into Bookings as a public constant, since Bookings already describes "bookings as the booking site posts them" and that is where callers go for Post and Flight. The log reader fits in Service, next to Http and the other service helpers such as MailFolder. It takes the query part only and returns a JsonArray, exactly the shape Rows returned. Putting it in Bookings instead would mix read-side log access with the posting helpers. Leaving it private in EmailLogTests would keep BookingEmailTests writing out the full URL.

After that, both test classes drop their private constant, EmailLogTests drops Rows, and every call site switches to Bookings.FlightEmail and Service.EmailLog. The booking test still takes a single row from the array through Assert.Single, so nothing about its result changes. No new test is needed. The existing ones pin the behaviour down: lookup by CB number ignores letter case, the date range filter works, and the log row carries the success status and the PDF path. Each should pass unchanged.